The random point generator's fallback to a 0–100 range, used when an axis has no usable span in the conditions, is wrapped in a small private helper used only there. I want that check written inline, in plain form, so the method is simpler.

Right now the generator reads Px1/Px2, Py1/Py2 and Pz1/Pz2 from the conditions. It replaces any axis with 0–100 when HasSpan returns false. HasSpan rejects NaN or infinite bounds and any case where the upper value is not greater than the lower one. Only this method calls it, so I want to replace it with a direct comparison, x2 <= x1 and the same for y and z, and delete the helper. That covers the cases that matter most: equal bounds (a zero span) and reversed bounds both still fall back to 0–100.

The comparison is not fully equivalent. Any comparison with NaN is false, so a NaN bound would no longer trigger the fallback. Infinite bounds would also pass through to the random draw. Before I drop the extra guards, I still need to check how Px1 through Pz2 get their values from the conditions form. That form's Box is becoming a shared static helper, and I need to know whether its parsing can ever yield NaN or infinity. A test should pin down that equal bounds and reversed bounds produce points inside 0–100 on that axis. A valid range should produce points inside that range, and the test should cover what happens with non-finite input. After generation, PointRange still sets up the range, effective height and gradient as before.